The component type contract (BoardComponentType, as it appears in the clone) has nowhere to keep a type's footprint (pattern) name or the library it came from. It also cannot hold a host body that stands for the whole type rather than one placed per component. The EDMD board reader needs all three on the type. They must also be kept when a type is deep-copied, or cloned collaboration data loses them.

Today the type carries revision data, DMSComponentName, IsFromLocalPcbLibrary, a BodyShape and its Components. Its Clone copies those, deep-copies BodyShape and relinks each cloned component to the new type. The EDMD module's collaboration data clones component types through that method, so anything the reader sets on a type has to live on the type and survive Clone. I'm adding FootprintId and SourceLibraryReference as plain strings marked DataMember, because they are simple values that belong in the serialized contract.

The standalone body is a host object, typed as object. Serializing it makes no sense, so it gets IgnoreDataMember. In Clone I copy its reference rather than cloning it. I can't deep-copy a host body generically, and the body stands for the type, not for one copy of it. This means the original and the clone share the same body, which is worth keeping in mind. A test should clone a type with all three set. It should check that both strings carry over, that StandaloneBody is the same reference, and that the body does not appear in serialized output. The reader that fills these fields still needs a look.